The shipment plan customer report (Sevkiyat Planı Cari Raporu) does not fit with the rest of the shipment plan code. It registers under the generic list design type rather than a shipment-plan customer design type. So designs made for it probably do not show up where users pick customer report designs. It also selects lines by a `Normal` line type, while the other shipment plan reports and services use a product line type. Shipment plan naming is being tidied up across the project. This report should use the customer design type and count only material lines, consistent with the order report and the shipment services.

Today `SevkiyatPlaniCariRaporuProvider` returns `RaporTasarimiTuru.Liste` as its `DesignType`. Its sibling `SevkiyatPlaniSiparisRaporuProvider` uses a shipment-plan-specific design type. In `KullanicilarController`, the per-user design choices are filtered by shipment-plan customer, material and order types. So a design built for this report is probably filed under a generic list and never offered as a customer report design. The fix is to return the customer shipment plan type. That type is being renamed alongside the others to `RaporTasarimiTuru.SevkiyatPlaniCari`, and the controller's `rtListe5` filters on that name, so the two will line up.

The second problem is the line filter. Every query here keeps lines where `satir.Tur == SevkiyatPlaniFisSatiriTuru.Normal`. The order report and the shipment plan service filter on `Urun`, which is now being renamed to `Malzeme`. I'm not sure whether `Normal` was meant to be the same thing, but the customer report should pick exactly the lines the rest of the system treats as material lines. I'll use `SevkiyatPlaniFisSatiriTuru.Malzeme` everywhere in this file. Adding an `||` to accept both values would only hide the mismatch.

The filter must change in all four places together. The comment near `malzemeIdleri` says the dictionaries built from that list cover every key they are later indexed with. If the id list used one line type and the `Toplamlar`, `Malzemeler` or per-group `Satirlar` queries used another, a lookup could hit a missing key. The rest of the rename (enum members in `RaporTasarimiTuru`, `SevkiyatPlaniFisSatiriTuru`, the status enums, user types) happens in other files. Whether these enums are stored by name or by number still needs a look, so that existing rows keep meaning the same thing.

A test should build a shipment plan with material lines and at least one non-material line across several subgroups. It should check that totals per unit, the material list and the per-group lines contain only material lines, and that no key lookup fails. A second check should confirm that `DesignType` is `SevkiyatPlaniCari`, so the report's designs appear in the customer design list.